The Yunnan 监理 configuration profile turns several enum values into stored text through empty-string concatenation, sometimes wrapped in parentheses. This covers the industry name, specialty code, signature type, bid-structure type and QR-code subject type. It works, but it reads as though a literal string were intended. The same idiom recurs across many sibling profiles. I want these assignments written so that the conversion to the enum member's name is explicit and consistent. The stored values must stay exactly what they are today.

Each assignment of this kind converts the enum to text by wrapping it in an empty string, and three also wrap it in parentheses. The assignments are Str行业名称 from Enum行业.建设工程, Str专业代码 from Enum专业.JL, Str签章类型 from Enum签章类型.金格电子签章, Str标书结构类型 from Enum标书结构类型.标书结构30, and Str二维码主体类型 from Enum二维码主体类型.移动数字证书互认. In C#, concatenating with a string calls ToString on the enum, which yields the member name rather than its number. The comment above Str行业名称 already says the name "建设工程" is what gets stored. The behaviour is fine. The problem is that the intent is hidden behind syntax that looks like string building.

I am calling ToString directly instead of using nameof or literal strings. nameof would also give the name, but it would change the form of every call and hide that a runtime conversion is happening. Literals would drift from the enum if a member were ever renamed. ToString gives the identical result to the current concatenation, so nothing stored or compared downstream changes. None of these enum values is null, so the empty-string guard the concatenation gives buys nothing. The existing comment about taking the member name still holds, so it stays.

Sibling profiles use the same idiom, sometimes with only a leading "" and sometimes with both sides. They should get the same treatment so the pattern is uniform. Any comment there that describes "string concatenation" needs rewording.

A test should assert that each field equals the exact member name, for example Str专业代码 equals "JL" and Str签章类型 equals "金格电子签章", to pin down that no numeric value leaks in.